Code that converts durations still looks up units by old names such as Unit.Ticks, Unit.Seconds and Unit.Tick. These no longer match the unit enum's current constant names, so the gameplay and demo code fails to build. The countdown, spawn timing and animations should compile again and behave exactly as before.

Countdown reads its starting tick count with time[Unit.Ticks] and shows the remaining time with Duration.Ticks(ticksLeft)[Unit.Seconds], rounded to one decimal. The unit enum's members are now named in upper-case singular form, TICK and SECOND. So every indexer lookup that uses the old names stops compiling. The mix is inconsistent already: one demo uses Unit.Tick and the gameplay code uses Unit.Ticks. I'll rename every call site to the current constants rather than add aliases back to the enum, because aliases would keep two spellings alive.

The meaning does not change. Counting down once per tick and showing seconds, for example 150 ticks showing 2.5, should work exactly as before. The same rename applies to the win timer, the hold-to-spawn threshold, the skip fade loop and the star animation. The GXPhysics display code also needs explicit Vector2 casts before ToDisplay, which probably comes from the same library update. A quick check should confirm that a five-second Countdown starts at the same tick count as before and shows the same values.